When the start-up check finds a bad setting, it shows the error and asks the application to exit, but the check keeps going anyway. A non-numeric TimeInterval, for example, still lets later validations run and a connection test start. When a server can't be reached, the remaining servers are still tried, so more warnings can appear. The first problem found should be the only message the user sees. Nothing after it should run: no further validation and no connection attempts. Only then does the "initialisation failed" message really mean the program stops there.

Right now every failure branch in the start-up check calls Application.Exit() or Application.ExitThread() after its MessageBox and then falls through. Those calls only ask the message loop to wind down. They do not leave the current method. The code after a failed port check therefore carries on into the ErrorListCount and TimeInterval parsing, the MailAdress, ToAdress and cc format checks, and whatever follows the progress-step set-up, which probably kicks off the connection test. The connection loops behave the same way. When a primary can't be reached, its connection is closed and exit is requested, but the loop moves on to the next primary and then the replicas, and each of those can raise its own warning.

The cause is simply the missing exit from the method. I'll put a return straight after each Exit/ExitThread call: the two port loops, the two integer-parse catch blocks, the three mail-address loops, and the two connection-failure catches. A return inside a for loop leaves the whole method, which is what I want. In the connection catches, myCon.Close() still runs first, because it comes before the return. I considered gathering the problems into a flag and checking it once, or throwing. But the code already works as "show one message, then stop", and an early return keeps each branch self-contained without reshaping the method. I'm leaving the mix of Exit and ExitThread as it is. That is a separate question, and the return is what stops the execution in both cases.

Edge cases: the first bad entry in a list ends the check, so a second bad port or address in the same list is never reported. That matches the "first problem only" goal. In the connection phase, an unreachable primary now means its replica is never tried. If the connection loop runs on the background worker, returning from it ends the worker's work. I should confirm whether any completion handler then does something that assumes every server was checked, because that still needs a look.

Nothing else in this file has to change for the fix. The tests change alongside it. The unequal-length test becomes a helper that also runs with TimeInterval set to "x". It waits a moment and records whether backgroundWorker1 is busy. The expected result is exactly the TimeInterval message followed by "connecting: False". The unreachable-server test now sets both MasterPort and SlavePort to 3309. It expects exactly one warning, for the primary on port 3309, and no main form, so the replica is not tried once the primary fails.

The tests should pin down three things. A validation failure shows exactly one dialog. No connection test is running after that failure. A connection failure reports only the first unreachable server. Comparing the full list of shown dialogs, rather than just checking that the expected one is present, is what catches the old fall-through.